The user-defined PID editor has no way to enter or save a PID today. It only exposes the PID it is supposed to produce, with no fields and no action, so the user-defined PIDs list cannot add or edit entries through it. Users need to give a PID a name, mode and number (in hexadecimal), a formula over the data bytes, units and an optional CAN header. The editor should check the input and say clearly what is wrong. On success it should hand back the finished PID and close, so the list can store it and monitor its value.

Right now the editor view model is an empty ObservableObject with one property, AdvancedUserPID, that has a protected setter. Nothing sets it and nothing binds to it. The new list view model builds the editor with the PID being edited, or null for a new one, and awaits the navigation service for the resulting PID. So the editor needs a constructor that takes an optional AdvancedUserPID, bindable input fields, a save command, and a way to tell the host it is done. The host probably watches IClosable<ClosedEventArgs> to dismiss the dialog, so I'll implement that. On success I raise Closed with ClosedEventArgs(true) and leave the result in AdvancedUserPID.

I'll keep every field as a plain string so the UI can bind text boxes without converters, and parse only on save. Mode and Pid hold hex text. When editing, Mode is formatted as X2, defaulting to 1 for a new PID. Pid uses X4 when the id is above 0xFF and X2 otherwise, so two-byte PIDs round-trip. Name, Formula, Units and the custom header copy straight across. The fields are plain auto-properties because only Message needs change notification while the dialog is open. Message uses SetProperty.

For validation, I reject a blank name, a mode that won't parse as a hex byte, and a PID that won't parse as a hex ushort. I parse with NumberStyles.HexNumber and the invariant culture so the result doesn't depend on locale, and show one message giving 01 and 0C as examples. The formula I don't check myself. The AdvancedUserPID constructor already parses it and throws FormatException, so I catch that and show its message rather than writing a second parser. A null formula becomes an empty string and goes to the constructor, which then decides whether that is acceptable. The name is trimmed before use. On any failure Closed is not raised, so the dialog stays open.

Tests should check that an existing PID loads with the right hex padding for both short and long ids, and that a new PID defaults the mode to "01". They should check that a blank name or non-hex mode sets Message and neither closes nor sets AdvancedUserPID. They should check that a bad formula surfaces the FormatException text. Finally, a valid entry should raise Closed with true and produce a PID with the parsed mode and id and the trimmed name.